When a fare token is handed over, the sounds are wrong. The first two fares both play the second token sound, and every later fare plays the first. Each of the three fares should play its own sound, first, second and third in order, so each hand-over is audibly distinct and follows the count.

Right now showNextFare picks its clip with a nested conditional on _fareIndex. Index 0 and index 1 both map to FareGiven2, and anything else falls through to FareGiven1. So the first fare plays the second sound and the third fare plays the first sound. That looks like a copy slip in the first branch. The fall-through should also be the third sound, not the first. I'm keeping the same conditional shape and remapping it to 0→FareGiven1, 1→FareGiven2, otherwise FareGiven3. A lookup array would be fine too, but with only three cases the inline form stays readable and matches what is already there.

FareGiven3 probably doesn't exist in the Sounds.MySoundClip enum yet. It needs adding there, along with whatever clip asset and mapping the Sounds class uses. Any index past 2 will also get FareGiven3, because the final branch is a catch-all. That's acceptable if only three fares are ever shown, but it's worth checking. A test should check that indices 0, 1 and 2 each request their own clip, in order.